When records are copied to the other database and some parent keys get new values, the child rows that point at those parents are updated to follow. What the tests do not check is a copied child row whose parent was not remapped, for example an order for a customer who already exists on the target side with the same key. That row must keep its original reference, not lose it or pick up a wrong one. Otherwise merged orders can silently end up belonging to no customer, or to the wrong one.

The existing test copies one order (Id 10, CustomerId 2) from left to right alongside customers 2 and 4. Customer 2 becomes 6 on the right, and the test asserts that the copied order reads 2, 6, null. So only the remapped path is covered. Every copied order in the test has a customer that goes through the mapping table. Nothing shows what happens to a foreign key value that has no entry there.

That case matters. If the step that rewrites foreign keys from the mapping table changes every copied row, not only the ones with a match, then an unmatched CustomerId probably comes out as NULL. I want the test to pin the correct behaviour first. Then I will check whether the remapping code needs to be limited to rows that have a mapping entry.

I will add a second left order, (11, 1, 7). Customer 1 already exists on the right and is not among the copied customers, so it gets no mapping. After the merge, the right side's order rows after the first one should be exactly two: 2, 6, null and then 3, 1, null. The new order takes the next free Id, 3, and keeps CustomerId 1. I compare the whole tail with Skip(1) rather than one index, so an extra or missing row also fails. The CustomerNote and mapping-table assertions stay as they are. The mapping tables must still be gone afterwards, even though one copied row never used its entry.